When the LorvaFen export to the Quote Generator SQL database fails, the database it restores from backup must end up back under its original file name, byte for byte the same as the backup. Without that, a failed export would leave the user's quotes database missing or changed.

The only change is a new test. I am not sure the current export, after a failure, copies the backup back to the path it came from. I want a test that pins this down. The shipped 3.6 schema in 005_ZenvonoQG/Database/QG.sql gives a natural failing case, because on that schema the export breaks at tblProducts. I build Quotes.sdf from that script, point the "QUOTE GENERATOR SQL" mapping at it, and run the export.

The test should check three things. The log should contain "Export to QUOTE GENERATOR SQL failed.". The file should still exist at db. Its bytes should match BU_QG.sdf in the data directory. The byte comparison matters because a file that exists but holds half-written export data would pass a plain existence check. I assume the backup is written as BU_QG.sdf next to the data path; that name still needs checking against the export code. If the test fails, the restore logic is what needs fixing, not the test.